Station setup rejects valid observations: a horizontal-angle mismatch far under one arcsecond still fails with a message like "ErrorHar:0秒". Separately, the station elevation worked out from two targets is wrong whenever target height and instrument height differ. Both should give correct results.

In SetStation_yzd I compare the vertical angle from atan2 of the coordinates with the supplied angle `dva`. The check is `Math.Abs(diff) > 0`, so any floating-point noise, or an angle given to seven decimals of a degree, fails. The error text reports the difference in arcseconds formatted with "f0", so a tiny error reads as "0秒". I will compare the difference in arcseconds against 0.5 instead. A mismatch that rounds to zero passes, and the existing test case with a 1" offset still fails as "ErrorHar:1秒". A test should check that a near-exact angle such as 11.3099325 returns "Finish".

In getStationPtCoorByTargetDatas, the vertical step works out dou8a and dou9a by subtracting (target_high − stationHigh). The observed height difference is target_z + target_high − station_z − stationHigh = sin(va)·sd. Solving for station_z means adding that term, so the sign is wrong. The current tests pass only because they use equal heights of 1.5, where the term is zero. The test should give each target its own height, such as 1.8 and 2.1, and build the observations to match.